The CAM builders refer to eBooleanOperation members by several different names for the same operation: Add, Union, eUNO and UNI_OP for union, and Sub for difference. This makes the code hard to read and easy to get wrong. Every builder, this mortise-and-tenon one included, should use one consistent name for each operation, so the intent of each solid and node is obvious.

In this mortise-and-tenon builder the SolidTenon sbT and the pNcBase node both set BooleanOperation to eBooleanOperation.Add. Across the CAM namespaces, other builders use Union, eUNO or UNI_OP for the same intent, and Sub for removal. The enum is being settled on eUnion and eDifference, so every call site has to move to those names. Here both assignments become eUnion. Keeping Add as an alias looks tempting, but then the scatter of names would never go away. I rename the usages and leave the meaning alone: these tenon and base assignments stay unions, and the sibling builder's Sub assignments become eDifference.

Nothing else in this file changes. Parameter names, movements and solid setup all stay the same. Any file that still uses an old name probably stops compiling if those members are dropped, so I still need to search the whole solution for old member names. A test should build this node and check that both sbT and pNcBase report eUnion.